On the hangar map, tapping one act after another can leave several act buttons on at once. An act chosen while viewing one vehicle should not stick when I arrow to another vehicle; its map should open on its own act again. Separately, the credits window should be hidden until it is actually shown.

In the scene setup each act button on the map is wired to its own Send, and nothing ties the buttons together, so tapping one act does not turn another off. I plan to put the act buttons in a ToggleGroup on the map's actSslider and route their toggles through it. I will set allowSwitchOff to true, because Load probably turns the other acts off itself, and a stricter group could fight that while the map reloads. The meta test pins this down. With the Truck bought, tapping act 1 must show a task from act 1, the Jeep's. After SetNextVehicleid(1) and reopening the map, the first point's task must be back on act 2.

The credits window is created active so its Start runs, and I will park it at a localPosition of (0, 5000, 0). That needs assertions in two places. At the result screen, credits must still be off-screen. Where credits really is shown, its position must be zero, which also confirms the show path moves it back.